The single-instance mutex in Program is stored in a field called `m`. That name says nothing about what it holds, yet it is read from the exception handlers and from the integration code that shuts the app down. Other terse names, like the registry helper's `skay`, have the same problem. Give these variables descriptive names so the startup, restart and shutdown paths are easier to follow. Behaviour must not change.

Program creates a named Mutex at startup with initial ownership. It uses the out flag to detect whether another instance already holds that mutex, and it keeps the mutex in the static field `m` so the mutex stays alive and owned for the whole run. Both Application_UnhandledException and Application_ThreadException show the ErrorForm, log, call `m.Close()` and then `Application.Restart()`, so the new process is not refused. Elsewhere, the access-forbidden path calls `Program.m.Close()` before `Application.Exit()`. The one-letter name tells a reader nothing at any of those call sites, so I'm renaming the field to `mutex`. I'm not adding a wrapper method or a property, because the goal is readability with identical behaviour, and a plain rename keeps every call site doing exactly what it does now.

Because the field is internal and static, every reference outside Program has to follow, including the `Program.m.Close()` call in the integration shutdown path. A search across the project should confirm nothing else still uses it. While I'm at it, I'm renaming `skay` to `key` in the registry helpers. It is purely local there, and none of the logic around it changes. No new test is needed beyond the build succeeding. A quick manual check that a second launch is still refused and that a restart after an exception still works would confirm nothing moved.